A comment in GetAtlasTilingCorrectionKey misspells "Tiling" as "Tilinging" where it names the workflow that picks which TilingCorrection record to retrieve from OMP. The typo makes the comment harder to read and search. It should read "Tiling workflow", in line with the plain wording the rest of the tiling code is getting.

GetAtlasTilingCorrectionKey builds a TilingCorrectionKey from the current Atlas parameters, which it takes from the Atlas preset template as IAcquisitionParametersTemEftem. The comment above it says this mirrors what the Tiling workflow does when it chooses a TilingCorrection record from OMP, but the word is spelled "Tilinging". That is a plain typo. It also hurts anyone who greps for "Tiling workflow" to find where the two code paths are meant to agree. The comment above DoTilingLoop is being reworded at the same time, from an exclamatory string to a plain sentence, so the tiling code ends up with consistent, readable comments.

The fix is a one-word correction inside the comment. Logic, identifiers and behaviour stay as they are, so there is no test to add and no other code to update. I'm leaving the rest of the comment's wording alone, because its content is accurate.